The invoice form does not behave properly when the application runs on Mono. Adding a line to the invoice details grid goes wrong, and the form's lookup lists and discount fields do not act as they do on .NET. The invoice editor should open, accept new detail lines exactly once, and let the user move into the invoice discount percent and amount boxes without being stopped by validation of other controls. This matters because the invoice form is the core of the program, and it should be exercised by automated tests against a real database.

Right now the designer setup for the invoice form wraps most of its binding sources in ISupportInitialize BeginInit/EndInit pairs, including tblInvoiceDetailsBindingSource. Three of the lookup sources also set a Sort right after DataMember and DataSource: tblCategoriesBindingSource and tblCurrenciesBindingSource sort on "SortOrder", and tblVATRatesBindingSource sorts on "Number". The two invoice discount text boxes, textBoxInvoiceDiscountPercent and textBoxInvoiceDiscountAmmount, keep the default CausesValidation of true.

The main bug is adding a detail line. The handler calls tblInvoiceDetailsBindingSource.AddNew, and Mono's BindingSource ends up adding the row built in the AddingNew handler to the DataView twice. In the other file I am replacing that call: the handler builds an AddingNewEventArgs, calls tblInvoiceDetailsBindingSource_AddingNew itself, and ends the edit on the returned DataRowView before the existing EndEdit and MoveLast. Once the details binding source is no longer relied on to drive AddNew, I also want its initialization to stay simple. Wrapping it in BeginInit/EndInit probably gives Mono's BindingSource a chance to rebuild or reset its list at EndInit in a way that fights the manual row handling, so I am dropping that pair for this one source only. The other sources keep their BeginInit and EndInit calls.

The Sort strings on the lookup sources are the other Mono-sensitive part. I suspect that setting Sort on a BindingSource whose list comes through DataMember on the dataset misbehaves in Mono's implementation. I do not want a per-platform branch in designer code, so I am removing those three Sort assignments. The edge case is display order. The category, currency and VAT rate lists could come up in a different order unless the rows already load in that order or something sorts them at runtime. I still need to check the fill queries or the code that binds these combos, and add an ORDER BY or an explicit sort there if the order matters to users.

For the discount boxes, setting CausesValidation to false means that when focus moves into them, the control that had focus does not raise Validating. The grid's cell validation, which TryValidateCell also guards, could otherwise block the user from reaching the discount fields or fire at odd moments under Mono's focus handling. The cost is that a half-edited grid cell is not validated on the way in. So the discount recalculation code must not assume the grid is in a committed state. That is worth a look.

The tests should run on the shared database fixture. They should build a current user company with one party, a default invoice book starting at 1000 and a default category, then open InvoiceForm in its add mode and pin down a few things. Adding a detail line should produce exactly one new row, both in the binding source count and in tblInvoiceDetails once the invoice is saved. The new row should become current. The lookup combos should be populated. Entering a discount percent or amount should be accepted and show up correctly in the stored totals, and it should be checked under each InvoiceDiscountTreatment value the test helper takes.